The coordinate-points exchange tool has confusing naming. The localization helper is held in a field called CHANGETXTname in the main form, the import/export logic and the file reader, and this makes the text-lookup calls hard to read. The constants for the per-UCS X/Y/Z property suffixes are also misspelled as "TOWADRS". I want the code cleaned up so the names say what they mean. Runtime behaviour must stay exactly the same.

Form1 creates a CSLocalization and stores it in a field named CHANGETXTname. It passes the object to ImportExport, which passes it on to ReadWriteFile. Each class keeps its own field with that same unclear name, and all status and error texts (IMPORTCOMPLETED, EXPORTCOMPLETED, NOFILE, WRONGFILE and so on) go through CHANGETXTname.GetText. I'll rename the field to localization in all three classes. The constructor parameter in ImportExport and ReadWriteFile is already called localization, so the assignment there has to become this.localization = localization to avoid assigning the parameter to itself. In ImportExport the new ReadWriteFile call can simply pass the parameter.

While I'm in ImportExport I'll also tidy a few things that add noise:
- the redundant book alias for excelWorkbook;
- a TransformationPlane that is constructed and then immediately overwritten by ChangeToCoord;
- unnecessary parentheses around an as-cast;
- a cast on the result of CopyBeam, which probably already returns Beam (I'll confirm it compiles).

The TOWADRS constants become TOWARDS. Every use has to be renamed with them, including the ImportExportTests assertion on the X UDA and any other reference I find in the solution. Their string values "_X", "_Y" and "_Z" stay the same, so UDA names written to models don't change.

Nothing here should alter behaviour. The existing import test, which checks the UDA values and that statusLabel shows IMPORTCOMPLETED, should still pass unchanged apart from the constant name. That test is enough to confirm the refactor.